The wheel-torque screen's retorque lookups build their SQLite connections without a connection string, so opening them fails and the retorque mileage history for a VIN cannot be read. These queries should open the application's database, so retorque results and reports work.

Two blocks in this code query retorque data. One collects the distinct WheelTorque mileages joined to ReTorque for a reference mileage and VIN. The other runs after Mileages is reset to the current mileage. Both create a SQLiteConnection with the parameterless constructor and call Open straight away. With no connection string, Open has no data source, so these queries never reach the database. Now that the wheel torque button is enabled and opens the form, this path is reachable.

The fix is to pass BatchCapture.DAL.Database.ConnectionString into both constructors, so they use the same database as the rest of the application. I'd rather use that shared string than build a path here. I should also check whether other queries in this form open connections the same way. A test should confirm that, for a known VIN and reference mileage, the mileage list holds the distinct recorded mileages and that Open no longer throws.